When the extended path dialog (F10) is opened from the database input form and a data path is chosen there, the caller never receives that path. The selection should reach the caller through the result object it passed in, just as a normal selection does.

Right now, after frmErweiterteEingabe.ShowDialog returns, frmDBEingabe runs aktGeaendert = aktGeaendertErweitert and then closes. This happens in two places. clsGeaendert is meant to carry a result: the caller hands in an object, the dialog writes into it, and the caller reads it after ShowDialog. Assigning the field only points this form's own reference at the extended dialog's object. The caller still holds its original instance, which stays unchanged, so the path chosen in the extended dialog is lost.

I'll copy the value into the object I was given instead of swapping the reference. The extended dialog documents that it returns the chosen path in aktGeaendert.IDHaupt, so I copy IDHaupt only and leave BezeichnungHaupt alone. Both call sites need the same fix. Since the form closes however the dialog ended, a cancelled dialog probably passes back whatever IDHaupt it holds, possibly empty. I still need to confirm that aktGeaendertErweitert is never Nothing at that point. A test should open the extended input from a caller and check that the caller's own clsGeaendert instance then holds the selected path in IDHaupt.